Loading a donation request attachment type's child attachments through DonationRequestAttachmentAttachmentTypes does not work, probably because the data-access call now expects a complete query rather than a bare filter. The child attachments for a type, optionally narrowed by sqlFilter, should load again.

Today DonationRequestAttachmentAttachmentTypes builds only a predicate: "AttachmentType=" plus EntryID, and, when sqlFilter is not empty, " AND " plus the filter. That fragment goes straight to DTO.DonationRequestAttachment_X. My reading is that this helper now probably runs its argument as a whole statement, so a bare condition cannot execute. I still need to confirm that in the DTO code. The same pattern appears in the Equipment, School, Employee, VesselNameAppn, NqrIssued and other attachment-type models. Each of them gets the same fix, so the callers stay uniform.

I could make the DTO helper accept a fragment and prepend the SELECT itself. I decided against that because the sibling models all move to passing the full statement. I will prefix "SELECT * FROM tbDonationRequestAttachment WHERE " and keep the rest of the expression as it is. I still need to check that tbDonationRequestAttachment is the real table name. A test should cover both cases. With no filter, it should return exactly the rows whose AttachmentType equals EntryID. With a filter, that set should be narrowed further.